The timed status entries and the generic popup data still carry options that do nothing useful: an end effect and a stay-on-top flag on the timed entries, and pause and don't-hide-HUD flags on popups. They should be dropped so these types only expose settings that actually apply.

Right now the constructor of the timed entry in the Base namespace copies endEffect and stayOnTop into the EndEffect and StayOnTop properties. In Base.GenericEvents, the popup struct's constructor copies pause and dontHideHUD into the public Pause and DontHideHUD fields. My understanding is that nothing depends on these values any more, so they only add noise to the data types. I still need to confirm that by searching the project for readers of each member. I am removing the members and their assignments rather than marking them obsolete, because a dead flag that still compiles tends to mislead whoever sets it next.

The remaining members are untouched: Timer, AutoEnd, Notification, OnRemove, Image, Lifetime and VoiceOver. The constructors may still take the old parameters. I have to choose between dropping those parameters and updating every call site, or leaving them accepted and ignored. Whichever I pick, any code that reads the removed members has to change in the other files too. A test should check that entries and popups built with the remaining arguments keep the same timer, auto-end, notification, lifetime and voice-over behaviour.